The wolf hunt test refers to the spawned wolf by the engine's automatic clone name, "BotWolf(Clone)", in its enter/exit commands. That ties the test to how instantiated objects happen to be named. The test should address the wolf by a stable name it controls.

The test spawns a wolf with Spawn("BotWolf", 10, 1, 0). It then drives trigger events through Play.Run commands such as "enter BotWolf(Clone) House", "exit BotWolf(Clone) House" and "exit BotWolf(Clone) BotBorder". These commands resolve the object by name. So the test depends on the "(Clone)" suffix the engine appends when it instantiates a prefab. That is fragile: if Spawn ever renames objects, or a second wolf appears, the lookup could miss or hit the wrong object. It also reads poorly.

I prefer to set wolf.name = "Wolf" right after spawning and use "Wolf" in all three commands, so the name is owned by the test. Changing Spawn to rename everything might affect other tests, so I keep the change local to this test. The assertions on position, health after damage, health staying unchanged inside the House, and the wolf being destroyed after leaving BotBorder stay the same. They should still pass, which confirms the command lookup works with the custom name. I should probably check whether other tests use the same clone name.